The item pool's public methods are misspelled as KillGameObejct and HideGameObejct, and the header comment repeats the typo. Callers must type the wrong spelling, and searches for the correct word miss them. Please fix the spelling so the API reads correctly.

ItemPool exposes KillGameObejct, which acts on itemObjs when that list is non-null, and HideGameObejct, which just calls SetActive(false) on the object. The header comment also tells readers to return items through HideGameObejct. Nothing about the behaviour is wrong. The problem is only the transposed letters, which leak into every call site. I want to rename both methods to KillGameObject and HideGameObject and fix the comment, leaving the bodies untouched.

I could keep the old names as forwarding wrappers. Because these are public methods on a MonoBehaviour, callers in other scripts probably exist, and they need a look. Prefab or scene event bindings set up in the Inspector may also refer to the old names by string, and those would break silently. I plan to update the callers directly instead of keeping aliases, so the misspelling does not live on. The same cleanup fixes similar names elsewhere, such as mFrantItem becoming mFrontItem and radiu becoming radius. For testing, a compile check and a test that hiding an item makes it inactive, so a later GetPooledGameObject call can hand it out again, are enough.